The master data sync's impersonation permission check does not treat a failed login, such as a wrong password, as access denied. It should, so that it agrees with how login results are classified elsewhere and a rejected user is reported as denied rather than as an unclear outcome.

Today the check returns true only when Permission is non-null and ImpersonationAuthResult.AuthStatus is one of a fixed set of denial statuses: UnknownUser, HardlockIsDisabled, HardlockNoScadaLicence, HardlockNotFound, and possibly more further down. The comment says that other statuses, such as InvalidSignature, count as neither authenticated nor denied, and that an Exception is not checked here. The login-result classification now uses AuthenticationFailed as the status family for bad credentials and counts it as denied. In this list UnknownUser holds that slot, so a wrong password would probably fall into the "neither" bucket.

I replace UnknownUser with AuthenticationFailed instead of adding it next to it. That keeps one entry per family, in line with the login-result mapping. I still need to check whether UnknownUser remains in the AuthStatus enum and whether other callers rely on it. The null Permission case and the other listed statuses stay as they are. A test should pin down three things: AuthenticationFailed and each hardlock status give denied, InvalidSignature gives not denied, and a null Permission gives false.